The local that holds the root element of the loaded Aerzte.xml is called `attr`, which suggests an XML attribute rather than the document's root node. That misleads anyone reading the doctor-loading loop. It should get a name that says what it holds, with no change in behaviour.

The method loads Aerzte.xml from the user path into `aerzte`, stores `aerzte.DocumentElement` in a local named `attr`, counts the "Arzt" children into a local `anzahl` that shadows the field, and then walks them by index. The name `attr` is misleading, because the node is the root element of the doctors file and not an attribute. Anyone reading the loop could think attributes are being queried. I'm renaming it to `aerzte_erster`, which ties it to the `aerzte` document, and updating the two `SelectNodes("Arzt")` calls that use it.

This is a pure rename: the element, the XPath, the count and the loop bounds all stay the same. Other methods may use a similarly named `attr` local, and they would need their own look, but this one is scoped to the method, so nothing outside it changes. I'm leaving the shadowing of the `anzahl` field alone, since the existing comment already documents it. A test only needs to confirm that loading an Aerzte.xml with several Arzt entries still reads the same doctors, including skipping an entry that has no ArztCode.